The install test covers fresh install, update, removal, resume and a corrupt partial download. It never checks that pausing actually holds a running download. Its "resume" case only writes half an archive by hand instead of interrupting a real download. It also never covers a server that sends a valid archive whose unpacked bytes do not match the manifest's hash. These are the paths players hit when they pause, quit mid-download, or get bad files from a mirror. The test should prove each of them, and that the installed file is never overwritten by bad data.

Today the J4 test writes `level.pak` as `i * 7` bytes, fetches the packed archive itself, and puts its first half into the `.part` file in staging. Then it checks that the first progress report starts at that half. This proves the installer picks up an existing `.part`. It does not prove that a download cut short by the installer leaves a usable `.part`. It also never touches `PauseGate` beyond passing a fresh one, so pause could be a no-op and nothing would fail.

I want the test to drive a real interruption. The progress callback is the only hook inside the download loop, so I'll replace `Recorder<T>`, which only appends to a list, with a reporter that runs an arbitrary action. Its `Report` is called directly, so the action runs on the download's own thread. It is not posted elsewhere the way `Progress<T>` would be, which lets the test act between two chunks. On the first report with `BytesDone > 0` it pauses the gate. On the next such report it cancels the token. Reports with zero bytes are skipped because they may come before any data. The test waits up to a second and asserts the task has not completed, which shows pause holds. Then it resumes and expects an `OperationCanceledException`. After that it reads the `.part` length and asserts that the next install's first report starts there. The existing install helper just passes `seen.Add` into the new reporter.

This needs more than one chunk to arrive. The `i * 7` pattern repeats and probably compresses to something tiny, maybe a single read, in which case cancel would never fire. So I'll fill `level.pak` with random bytes, which zstd can't shrink. The comparison against the source file afterwards still works because both sides read the same file on disk. The test no longer downloads the archive itself, so the zero-filled "complete but wrong" `.part` has to be sized from `pak.DownloadSize` instead of the fetched length.

The hash path needs a server that returns a well-formed archive with the wrong contents. Changing the fixture's files would disturb other tests, so I'll give a second `GameInstaller` an `HttpClient` whose `DelegatingHandler` rewrites every request URI to the archive of `AlriMex.exe` from the second manifest. That archive decompresses cleanly but hashes differently from `level.pak`. I'll reuse the `fourth`/`broken` plan, since the previous step has already dropped the zero `.part`. I expect `InvalidDataException` with message "hash", and check the same invariants as the zstd case.

Edge cases: the one-second wait is a lower bound on "held". A slow machine can't make it falsely fail, only an installer that ignores the gate would fail it. Cancel is raised on the download thread from inside the report, so the installer must keep the bytes it had already written. The kept length is read afterwards rather than predicted, so chunk size doesn't matter. The hash case must also leave no `.part` and leave `level.pak` as "damaged again".

What the test pins down: pause blocks progress until resume, and cancellation keeps the partial file. A restart reports exactly the kept byte count as its starting point. The restored `level.pak` matches the source. A corrupt archive fails with "zstd" and a mismatched one fails with "hash", and both remove the `.part` and leave the installed file untouched. The test name gains "Pauses" to match.